Tests that need a student build one by hand each time: they set the email, first name and Student type, create the default clubs, and add the user to the users data. The copies can drift apart, and the Users page's way of adding a student gets restated in each test. I want one shared way to add a student, used by all the tests.

Right now the player-and-club test and the recording test each spell out the same six steps. They make a UserInfo, fill in userBaseInfo.email, firstName and userType = UserType.Student, call bagInfo.CreateDefaultClubs(), and pass it to DataManager.Instance.usersData.AddUser. The only things that differ are the name and the email. I'm moving that into a single helper on StartTests, next to StartProgram, because that is where the tests already get their session. It takes a first name and an email and returns the UserInfo. The player test still needs the returned bob so it can select him. The recording test ignores the return value, since it finds the user by the button name built from the email.

The helper has to build exactly the same user the inline code built, default clubs included. Otherwise the club-change test and the PlayerSelect button path ("B_BOB__0001_Bob_bob@train.example") could change. StartTests needs a using for zalroVex to reach the user types.

In the same pass I'm dropping the listener-forgetting calls before a session starts. The ProgramRun comment now says a new session empties the listeners' table. Forget() still runs after the run, so no listeners are left for the next tests. The existing tests should pass unchanged.